In the export routine that writes the binary output file, the whole body of the outer try block sits at the same indentation as the `try` keyword itself. That includes the block writes, the link patching, the temporary data copy and the temporary-file cleanup. Because of this, it is hard to see which statements the outer `finally` guards, and the nested try/finally and try/catch blend into the surrounding code. I want that body indented consistently one level deeper, so the structure reads correctly. The behaviour and the bytes written must not change at all.

The routine opens a BinaryWriter on a new FileStream for `fileName` and enters a try block. Inside it, it writes `FileIdBlock` and `HeaderBlock` and tracks the running offset in `pointer_fsize`. It then patches the header's comment link and first data group link. To do that it seeks back to `hdCommentLink` and `hdFirstDgLink`, writes the `BitConverter` bytes of `cntText` and `pos_dg`, and seeks forward to `pointer_fsize` again. After the comment block is written, the same pattern follows for the data group block with its `dgFirstCgLink` patch and the channel group block with its `cgFirstCnLink` patch. After that it writes the channel, conversion, long name, display name and extension blocks in a fixed order. Then it opens the temporary file `dasalvare`, copies it into the output through `CopyStream` inside its own try/finally that closes the reader, and tries to delete the temporary file, only logging a failure through `CommonModuleAC.SuperDebugPrint`.

All of that logic is sound, but it sits flush with the `try` keyword, and the same holds for the inner try/finally and try/catch. On a quick read, the `finally` that follows looks as though it belongs to the temporary-file delete rather than to the whole write sequence. The closing brace of the outer try also lines up with nothing meaningful. Anyone editing the block ordering, which the comments warn must match how `currentPosition` advanced, deserves to see the scope clearly.

I am going to re-indent the entire body of the outer try by one level and touch nothing else. The nested try/finally around `fmemScan` and the try/catch around `File.Delete` each move in by one more level along with their contents. The existing comments move with the code unchanged. I could also take the chance to fold the reader into a `using` or tidy the repeated seek-write-seek pattern into a helper, since the code clearly invites that. I am deliberately not doing it here. Mixing a structural cleanup with a whitespace-only change would make any regression hard to attribute, and the link-patching order is fragile enough that I want it reviewed on its own if it is ever refactored.

There are no behavioural edge cases to think about because no token changes. The things to guard against are accidental ones. A brace must not get dropped or duplicated while re-indenting. A statement such as the final `pointer_fsize` update after `CopyStream` must not drift outside the inner try. The delete attempt must still run after the reader's `finally`, not inside it. The blank line before the outer closing brace can stay. I also need to keep the outer `finally` attached to the same try, so that whatever cleanup it does for `fsize`, probably closing the writer, still covers every write.

Nothing else in the project needs to change with this, since the method's signature, locals and control flow stay identical. The rest of the file is worth a quick look for the same indentation slip, but I will keep this change confined to this block.

For verification, the key property is byte-for-byte identical output. An export test that writes a file from fixed inputs and compares it against a known-good reference would pin that down, including the patched link offsets at `hdCommentLink`, `hdFirstDgLink`, `dgFirstCgLink` and `cgFirstCnLink`. It should also check that the temporary file is gone afterwards. Beyond that, a clean compile and a whitespace-insensitive comparison of the method should show no semantic difference.